The attribute data type names were renamed in the shared model. The issue form still uses the old names, so it no longer builds against the updated type. It should use the new names so that default values still resolve the same way.

The code that resolves issue form defaults picks its path from `attribute.Attribute.DataType`. `AttributeDataType.Dictionary` takes the dictionary path: an attribute id there is swapped for the reporter's value, a known dictionary value id is kept, and anything else becomes null. `AttributeDataType.Object` takes the reference path: a Guid in `StringValue` names a reporter attribute, and that attribute's text is copied, or "" if the reporter has none. The old member names are going away, and the repositories are moving to `DictionaryValue` and `Reference` in the same way. I could keep the old names as aliases, but then two names would stand for one value, so I only change the two comparisons.

The document query handler maps the dictionary case to `DictionaryReference` instead. So I still need to check which enum this form's attribute uses before I settle on `DictionaryValue`. The branch logic itself does not change. A test should check that a Guid reference default copies the reporter's value or gives "", and stays the Guid text when there is no reporter. It should also check that a dictionary default resolves to the reporter's value.